Commands sent to the sidecar are mangled when a JSON string holds a `\uXXXX` escape or a `]`. An item such as "Café [x2]" is cut short or printed wrong. Commands should reach the printer exactly as written in the JSON, so accented item names and brackets print correctly.

The command scanner finds the `"commands"` key, then the first `[`, then the first `]` after that. It scans only the text between them. A `]` inside a string literal ends the array early, so the scan stops mid-string and that command is never kept. Its escape handling covers `\"`, `\\` and `/`, and any other escape appends just the following character. So `\u00e9` comes out as the letter u followed by the digits "00e9" instead of é. I'll scan from the `[` onward and stop at the first `]` found outside a string. I'll also decode `\u` as four hex digits. If no closing `]` is found outside a string, the scanner returns no commands rather than a partial list. Splitting the text before scanning can't work, because only the string tracking knows which `]` is real.

The test should send an invoice whose first item is `Caf\u00e9 [x2]`, followed by a second item and the closing command. It should check that the result message is "Factura N 3", which shows all three commands went through. It should also check that the printer output holds the item line with "Café [x2]" intact, tab-prefixed and newline-terminated.